Loading a friction measurement file has two problems. If the slot box holds text that is not a number, the load crashes with an unhandled exception, and entering 0 or a negative slot number also fails instead of being handled. Non-numeric or non-positive input should behave like any other unusable slot: the file goes to the next free slot and the usual message names that slot. Separately, the first friction data row of every loaded file is silently dropped and left as zero, which corrupts the loaded curve. All data rows should be read.

Today the slot number comes from Convert.ToInt16 on textBox2.Text minus one. Non-numeric text throws and nothing in this handler catches it. A typed 0 or negative value gives an index of -1 or lower, and the redirect check only fires when the index is greater than CurvesFrictionCounter and the slots are not all filled, so a negative index goes straight into the array accesses. I want to parse with Int16.TryParse and map a failed parse to -1, which is the same index a typed 0 would give. Then I widen the redirect condition so any negative index is sent to CurvesFrictionCounter regardless of CurvesFrictionAlleGefuellt. This reuses the existing FreierMessplatzFehler message, so the user learns where the file went. Out-of-range input such as 40000 also fails TryParse and follows the same path.

The second problem is in the line loop. The comment says the counter starts at -1 so the header is handled at -1 and array allocation at 0, and data rows land at index 1 and up. The row-parsing branch is the else of the earlier branch, which probably covers the allocation at 0. So the line read while the counter is 0 is consumed by allocation only and never parsed, and friction row 0 keeps its default of zero. I'll turn that else into an independent check for iLineCounter >= 0. Then the allocation line is also parsed as row 0. The header at -1 is still excluded. I need to check that nothing in the allocation branch already consumes that line's columns differently, and I'll update the comment to say rows start at index 0.

A test should load a known file and check that the first data row's eight columns appear at index 0 and that the row count matches the file. It should also confirm that entering "abc", "0" or "-3" redirects to the next free slot with the message, while a valid in-range slot still loads where requested.